The test sources still label their sections and summaries with "Job N" numbers (jobs 1–22), left over from a work plan. Those numbers mean nothing to someone reading the tests now. The headings should name only what each group of tests covers, so the suite reads on its own.

In this part of ComponentTests, the section divider comments say "Job 19: vehicle HUDs", "Job 19: wheels", "Job 20: telemetry" and "Job 21: engine sound demo". They group the tests well enough, but the job numbers point to a plan that nothing in the code explains. The same numbering shows up elsewhere. It is in the other ComponentTests part files (jobs 16–18 and 22) and in the class summaries of MenuTests, StartTests, RaceTests and the main ComponentTests file. Fixing one file alone would leave the scheme half in place, so I am dropping the numbers everywhere at once.

I am keeping each heading's subject and capitalising its first word, for example "Vehicle HUDs", "Wheels", "Telemetry" and "Engine sound demo". The "// ---- " divider style stays, so the sections still stand out. I am not renumbering them and not adding a new index, because the subject names carry the meaning. These are comments only, so no test behaviour changes and no new test is needed. A build and a test run should be enough to confirm that nothing else moved.